The entity classes bound the length of their free-text string properties, such as Notes and ReceiptFrom, with the raw literal 2147483647. Readers cannot tell that this means "no practical limit". The bound should be written so that its meaning is obvious, and the validation behaviour should stay exactly as it is now.

The StringLengthValidator attributes on Notes and ReceiptFrom take a lower bound of 0 and an upper bound of 2147483647, both inclusive. That upper bound is the same value as Int32.MaxValue, so in effect the rule accepts any string length. The summary comment on Notes already describes it in terms of int.MaxValue. The bare literal says none of this, and a maintainer could read it as a real column limit or a typo. I'll write Int32.MaxValue instead. Attribute arguments must be compile-time constants, and this is a const, so it is allowed. It also keeps the value the same, so validation does not change. The spelling in each file also has to resolve: a file that refers to the validator by its fully qualified name should probably get System.Int32.MaxValue so that it does not rely on a using directive.

The MessageTemplate text "Maximum size is 2147483647." stays as it is. It is a string, and users may see it, so I'll leave it unchanged. The same literal appears on many entity properties across the namespace, including Notes, TransactionDescription, DetailNotes, CategoryName and FixedAssetDescription. All of them should change together so the style stays consistent. A quick search for the literal should confirm that none are left. A test should pin down that a long string still passes each validator and that the message text is unchanged. Building the project also checks that every attribute argument is still accepted as a constant.